The test driver repeats the same three steps in several places: load the modules for company "1", then put the list into the desktop's DrarovikEnv and its moduleList. The Recruitment tree helpers also only work for Recruitment. Every scenario should get the modules the way the shell does through one shared path, and the tree helpers should take any module.

Right now ModuleTree, OpenItem, Recruitment and the web-service setup each call DrarovikModule.LoadModules("1") and then set mModuleList on DrarovikEnv and moduleList on the desktop. The copies can drift apart. A scenario that forgets one of the two assignments would run against a desktop that is only half set up, and nothing would flag it. I'll move this into one private helper in the Driver module. It sets both members and returns the dictionary, so ModuleTree can still read list("Recruitment") and list("SYSTEM") from its result. The callers that don't need the dictionary simply ignore it.

OpenItem also rebuilds the explorer bar and finds the node itself, which duplicates the Recruitment-only TreeNode and OpenNode helpers. I'll make those two helpers take a module id and have OpenItem use them. TreeNode reads the desktop's moduleList, so a caller has to load the modules first. Nothing else about the tree handling changes, except that OpenNode returns the screens' container as OpenItem did. A test should check that ModuleTree still reports recruitmentEnabled and systemName. It should also check that the Recruitment node scenarios still find frmGetGotApplicants when the parameter is on and return Nothing when it is off.